The player-driven tests repeat the same command scripts in several places. This file spells out the save sequence twice and copies, step by step, the cabin-and-restaurant build that the game-screen tests also use. Every test also splits the player's output into screens by hand, and another test class does that split differently. When a tap position or a menu step changes, each copy has to be found and fixed, and a missed one breaks a test for no real reason. I want each script and the screen split defined once and shared, with no test changing what it checks.

Right now this file builds its scripts from string arrays. `Save` is `Talks` plus an inline save sequence: tap 396 768, frames 2, key UpArrow, two Returns, frames 3, screen, then quit. `SaveAndList` starts with those same seven commands and then opens 情报, 客船情报 and 乘船一览. `Voyage` is `Talks` plus a long literal run that builds two single cabins and a restaurant, then waits frames 700. Its comment says it matches what GameTests builds, so that sequence exists in two places. Every test then calls `.Split("--\n")` on the output to get its screens.

The duplication is the real problem. The save prefix lives in two arrays. The cabin-and-restaurant build is copied from GameTests, and the arrival test in another class carries its own near-copy of the opening cabin steps. The screen split is written once per test here and in GameTests. MenuTests does it another way, prepending a newline, splitting on "\n--\n" and keeping only chunks that contain "(". So the tests do not even agree on what a screen is.

Here is the plan. I pull the shared save prefix into one `SaveGame` array. `Save` becomes `Talks`, then `SaveGame`, then quit. `SaveAndList` becomes `SaveGame` plus its listing tail. `Voyage` takes its build from a `GameTests.CabinsAndRestaurant()` helper rather than a copied literal. That helper has to return exactly the old middle run: the tap at 400 780, the 13 DownArrows, the two cabin placements at 40 502/2 424 and 240 470, the restaurant steps, and the closing tap with frames 2. If any command moves, the save round-trip test on `Voyage` will save a different game and its screens will not line up. The other class wants four cabins, so the helper is probably built on a shared single-cabins builder. Keeping it in GameTests fits, since that class owns the build commands.

For splitting, every test calls `PlayerRun.Screens`. The risk is indexing. This file reads `screens[0]`, `screens[1]` and `screens[2]` and expects coordinate text like "(8,764)" and "(8,10)" in them. The shared helper must give the same index for each screen as the old split, or these asserts will quietly check the wrong screen. The "(" filter that MenuTests used points to a leading or trailing chunk that holds no screen, so I need to check how both forms treat text before the first separator.

I also tidy `AnEmptyNameIsRefusedAndThePanelStaysOpen`. It calls `PlayerRun.Run` with a hand-concatenated array; it should go through the local `Run` like the other tests, passing `NewGame.Take(7).ToArray()` and the rest as params. I need to confirm that the local `Run` only joins the two parts and does nothing extra, such as adding a quit or frames, before it calls the player. If it does, the early screens would move.

Elsewhere, `GameTests.NEW_GAME` and MenuTests' private `NewGame` give way to one `PlayerRun.NewGame`. The in-process start in DebugTests becomes a `StartApp` helper that the arrival test reuses. This file keeps its own `NewGame`, since it names the captain 小明 and checks for it. The tests need no new asserts. They should pass as they are, and the pass itself confirms the change. The save round-trip must still find 游戏保存完毕 and match the `(8,10)` field and the saved record, for both `Talks` and `Voyage`. The delete test must still see 消除现有的, 没有存档数据 and 继续游戏 at the same indices. The empty-name test must still see 请输入名称 appear and then disappear.